In an international match, the live tactics screen lists one of the eleven starters among the substitutes. Choosing the first bench player can therefore pick someone already on the pitch. The bench should hold only the real substitutes, up to twelve, so live substitutions work as expected.

When the managed side is a national team, the tactics screen copies the user's lineup and builds subLineup with lineup.Skip(10).Take(12). Slots 0 to 10 hold the eleven starters, so skipping only ten puts slot 10, the eleventh starter, at the head of the bench. It also pushes the last real substitute out of the twelve taken. The fix is an off-by-one correction: skip eleven and keep the twelve-player cap, and I fix the comment to match. Skip and Take simply return fewer items when the lineup is short, so a short lineup still gives a valid, possibly empty, bench.

Other places that treat slot 10 as the first bench slot probably need a look, including the club-mode setup and any code that turns a bench index back into a lineup slot. A test should watch a match live and drag the first bench player onto the striker's position. The player stats screen should then mark that player SubOn and the striker SubOff, and the game should carry on afterwards.